Two pinball behaviours are wrong. A spinner flicked backwards settles while it is still spinning fast. After the drag-to-rotate level's drag, its spin should level off instead of changing indefinitely. The pinball tests should catch both regressions.

In SpinnerLogic the stop check compares KubusRB.angularVelocity.x against 1 without taking the absolute value. A backward flick gives a negative x velocity, so the spinner counts as stopped at once and snaps while still moving fast. In AddRotationAfterDrag, FixedUpdate applies torque from dist, which stays fixed after the drag, so the torque never winds down. I am fixing both in those scripts, with Mathf.Abs in the spinner and the decaying rotSpeed as the torque source. The tests only need to pin the behaviour down.

For the spinner, the existing test ends with a backward touch and Play(0.6f). I assert that localEulerAngles.y is still 0 at that point. Then I halve KubusRB's angular velocity, play again, and expect it to land at 180. For the drag level, I play a second after the drag, record rotCollider.angularVelocity, play another 0.1s and assert it is unchanged. The "level done" assertions stay as they are.